The day/night cycle is misbehaving in two ways. When the hour changes, fog density moves toward a negative value instead of the configured fog for that time of day. The birds and bells ambience also turns back on after evening, because a late hour still counts as past morning or noon. Fog should match the configured value for each period, and the ambient sounds should stay muted through the evening.

In TimeController, when a new hour is set, m_targetFog gets the negated result of getFog(hour). The fog then transitions toward a negative density, which is wrong. The fix is to drop the negation. The sound logic has a gap as well. Bells mute when Hour > EVENING, and otherwise unmute on Hour >= MORNING. Birds mute when Hour >= EVENING, and otherwise unmute on Hour >= NOON. With if/else-if, a late hour whose source is already muted falls into the unmute branch and turns the sound back on. I'll bound each unmute branch with Hour < EVENING. That keeps the existing toggle structure and avoids rewriting the whole thing as a single boolean assignment. The boundaries need care: bells stay audible at exactly EVENING, while birds mute at EVENING.

In the tests, I'll have AssertSky take an expected fog density and compare RenderSettings.fogDensity with a small tolerance, because the value is reached by interpolation. That way morning and midday both check FogMorning and FogMidday, and the separate exact equality after the morning check goes away. The hour loop should cover 15, 18, 21, 22, 0, 3, 6, 9 and 12, so that each boundary and a repeated late-evening hour are exercised. The loop checks birds muted when hour >= 18 or hour < 12, and bells muted when hour > 18 or hour < 6, which probably means EVENING is 18, NOON is 12 and MORNING is 6.